The kitchen tests leave some pouring paths unchecked. The wine test only covers one way of combining a bottle and a pot and never checks the note the player sees. The stove test cooks a pot of warm mix but never serves it, so nothing checks that a bowl takes the whole pot. The pot helper uses a bare item number. A comment about how much wine is in each sip disagrees with its assertion. I want these paths covered so regressions in pouring and serving show up.

The PotOfWater helper defaults to item index 156, which says nothing about what is bought. I'll use Kitchen.SmallPot, so the helper reads as intended and stays right if the index moves. I need to confirm that constant resolves to the small pot.

In the wine test the player holds the wine and uses the pot after two sips. I'd rather cover the other direction: the player takes the pot and uses the bottle on it. I'll assert the exact note, "You pour 2 of wine into the pot (10 / 10).", which fixes both the amount that fits and the fill readout. The later look still expects "pot of water and wine\n10 / 10". The comment says a third of a unit of wine per sip, but the assertion multiplies by 0.2f. I'll reword it to say a fifth of every sip is wine, so comment and check agree.

The stove test ends with "pot of warm mix\n60 / 60" and then cleans up. I'll buy a metal bowl through VittlesPlugin.MetalBowlIndex, hold it, and use the pot. The test should pin two things: the bowl reads "bowl of stir-fry\n10 / 10", and the pot falls back to "small pot". That shows 60 units go into ten bites of 6 and the pot empties fully. The bowl must be destroyed with the other items. In the pan-to-bowl test in another file, I'll also assert "bowl of cold mix\n4 / 10" after pouring, so a partial cold pour is covered too.